Two problems with saving and searching tickets. After a quick ticket saves successfully, users who have turned on automatic ticket printing still have to print it by hand. Searching by a date range also leaves out jobs that fall later on the "To" day. Saved tickets should print on their own when the preference is on, and a range should include the whole last day.

When a quick ticket saves, the code checks ccTicket.UpdateDatabase and shows either the success or the failure message. Nothing in that path looks at prefs.AutoPrintTicket, so saving never leads to printing. I'll call PrintQuickTicket(Nothing, Nothing) right after the success message and only in the success branch, so a failed save prints nothing. This matches the regular ticket save, which now calls PrintTicket after its own success message.

For the search, the query compares JobDate to the picker values with >= and <=. If dateEnd holds midnight of the To day, any job stamped later that day is missed. I'll pass dateEnd.AddDays(1).AddSeconds(-1) instead, the same fix as the bid search. This assumes dateEnd is midnight. If the picker carries the time of day, the end moves past the day, so that needs a look. A test should cover a job timed mid-afternoon on the To day, and a save with the preference on and off.